When the only cemetery fills up, the keeper gets a notice that the graveyard must be expanded, and the body is left on the household's lot. There is no way yet to give him a second cemetery. The player should be able to add the lot the keeper is standing on as an additional, numbered cemetery, even if he is still there from an errand. A section copied from an existing gravestone there should be assignable to that cemetery, so the next death is buried on it. Ghost spawners should stay blocked until a cemetery exists, and none of this should raise script errors.

Today the capacity-exhausted path works. With the Old_Cemetery fence shrunk to box=4,4,8,7, the fast layout logs "CEMETERY_SECTOR FAST_LAYOUT PASS sector=1 candidates=2". After Tom and Jane die, the player sees "Could not prepare a burial place for Jane Smith." and Jane's grave sits at Smith House 6,105. The flow stops there. The keeper cannot take on a second lot, so a town whose cemetery fills up has nowhere to bury anyone. I want "Add This Lot as a Cemetery" on the keeper to register his current lot in an additional role. It should log "CEMETERY_LOT SET PASS role=additional lotId=... number=2" and tell the player "Lot added as an ADDITIONAL cemetery #2." The original stays the primary cemetery and is not replaced.

The tricky case is timing. After the failure the keeper is sent on errands. If the player has him visit Town Square and then adds the lot, that must work from wherever he is, before he is routed back to work. It must not bail out or throw because he is mid-interaction. Sections also need to be tied to a cemetery number. "Save Section from a Gravestone..." on a remembered grave should ask which cemetery the section belongs to. The test answers "2". Later burials should then look for space in cemetery #2 once #1 has none. I could have the new lot simply inherit the primary cemetery's sections, but Town Square has its own fenced old grave to copy from, and saving per cemetery keeps the layouts independent.

For the test, I am extending the expansion scenario. Town Square gets a fence and an old grave for Ada, and the Smiths get a third member, Ann. After the player adds the lot and saves Ada's section as cemetery 2, killing Ann should put her grave at Town Square 207,5. GameHost.ScriptErrors should stay empty the whole way through.

The ghost test has a weakness. It asserted SPAWNER_RESTORE right after the standard Cemetery() setup. That only proves the block existed if something ran with no cemetery set. I'm restructuring it: start Fresh, wait a minute with no cemetery so the spawners actually get blocked, then SetUp and expect the restore. Edgar should still stay on Old Cemetery and be route-blocked from Town Square at cemetery=3. Adding an additional cemetery may change how "is a cemetery set" is answered for ghosts, so that check still needs a look. This test should also assert there are no script errors.